Several client flows run against the test server are not covered by the scripted end-to-end tests. Nothing checks that level-up opens on a chosen base showing the right level and exp to the next level, or that a filled party slot opens its unit's detail. Nothing checks that the gacha tutorial draws its unit, completes and lands on the quest scene. Nothing checks that the unit tutorials (party, level-up, compose) run in order for a fresh account. Each flow should be pinned by a test so a regression in these screens or tutorials is caught.

The test class already drives the client through text commands (tap, wait, screen) and collects a transcript. It uses helpers such as Unit, Run, LogInToFarm and SceneAtEnd, and earlier tests assert on screen dumps and on the logged server calls. These flows look like they already work, so the gap is coverage, not behaviour. I want three new facts that exercise them end to end, with no changes outside this test file.

For level-up and the party slot, the Unit helper is the obvious entry, since it starts on the unit screen. I tap m_LevelUpButton, pick th001, and dump the screen. Then I back out twice, open m_PartyButton, tap Body1 and dump again. Splitting the output on "> screen" gives me each dump by index. screens[1] is the text after the first dump and screens[2] the text after the second, and screens[0] is everything before the first. The base is ミント at level 3 with 20 of 100 exp, so the server's exp map should yield 80 to the next level. Chara exp is 0. I also assert that the get-chara-exp-map call happened, because NextExp should come from that call and not from something computed locally. For the filled slot I expect クレア at level 1.

The tutorials need an account that has not finished them, and the shared player account probably has. So I rewrite the email in LogInToFarm: drawer@game.example for the gacha test and trainee@game.example for the unit one. For the gacha tutorial I drop the last login command, presumably the step that goes on past the point where the tutorial takes over. After a wait I dump the result screen. Then I tap OK, tap through the closing episode, skip, and back out. I assert on the tutorial/gacha and tutorial/complete calls, on the drawn リリアナ title and her level value, and on the final scene being TallafenQuest via SceneAtEnd. I take the result checks from the first "> screen" onward so they cannot match earlier text.

The unit tutorial test is the longest. It has 501 (party, the "+" slot, pick th001, decide), then 502 (level-up with base th002), then 503 (compose with base th001, material th003, start, result popup). Each tutorial page is advanced by tapping the simple episode player, and a constant keeps those taps readable. One edge case matters here. With too little chara exp, 502's guided exp injection is skipped, so the script must not expect that step, and I note it beside the commands. Between tutorials the confirm dialog appears. I assert its text for level-up and for compose, which proves the chain really moves from one tutorial to the next.

The asserts map to the dumps. screens[0] holds deck/edit-unit, because 501's decide happens before the first dump. screens[1] holds the level-up dialog and the exp-map call. screens[2] holds the compose dialog and chara/compo. screens[3] has the result popup's after-level of 2. The whole output must contain tutorial/complete exactly three times, once each for 501, 502 and 503. I count it by splitting on the string and subtracting one.

Finally, the last dump should show the パーティ header. It must not show the episode player's message text, which would mean a tutorial page is still open. Every test also asserts that no "Exception:" appears anywhere, as the neighbouring tests do. The wait lengths are guesses about the pacing of the client, so they may need tuning if the flows turn out to be slower.